The "show full path" checkbox only swaps the text of top-level folder nodes in both trees. The files inside each folder keep showing their short names. When the box is ticked, every node should show its full path, and unticking should bring back the short names. Converting names and applying them to disk must still work while full paths are shown.

Right now the toggle handler walks the top-level nodes of treeView1 and treeView2. For each one it swaps Text and ToolTipText through TmpShowText, so the tooltip holds whichever form is not on display. The child nodes, which are the files under each folder, are never touched, so they keep their short names whatever the checkbox says. The fix that fits is to reuse the same three-step swap for each child inside the existing loop over RecordingCounter. That keeps the one convention that the hidden form lives in ToolTipText. This probably assumes the child nodes were populated with the full path in their tooltip, the same way the folders were, and I need to confirm that where the trees are filled. I also need to check whether the conversion and apply-to-disk code reads Text or ToolTipText. If it reads Text, swapping the children could feed full paths into the rename.

The trees here are two levels deep, folder and then file, so one nested loop is enough and recursion isn't needed. A test should add a folder holding a file with a scrambled name and a plain file. It should tick the box and check that the folder and both file nodes show full paths, then untick it and check that the short names come back. Then it should tick it again, convert, apply, and confirm that the folder and the file were both renamed on disk.